The RS3 material properties for Poisson's ratio and Young's modulus, which can be read from block data, refer to the dynamic property type by a short name. That name no longer resolves now that property definitions live in a namespace instead of a class. The project should build again.

In this file, PoissonsRatioFromBlockData and YoungsModulusFromBlockData are declared as PropertyDefinitions.DynamicProperty<double>. That form only resolved while PropertyDefinitions sat in a place reachable from namespace RS3 as a short name, probably as a nested class under LORRAVIA brought in by a using static. DynamicProperty<T> is now its own class in the LORRAVIA.PropertyDefinitions namespace. A file in RS3 cannot reach it through the partial name PropertyDefinitions, even if it imports LORRAVIA, because a using directive brings in a namespace's types but not its nested namespaces.

Another file switches from using static LORRAVIA.PropertyDefinitions to a plain using directive. Here, though, the attributes on these properties already spell out LORRAVIA.DisplayPropertyAttribute and LORRAVIA.BlockModelPropertyAttribute in full. So I fully qualify the two property types to match, and leave the usings at the top of the file untouched. The getter and setter bodies probably use members of DynamicProperty, such as metaData, data and UpdatedProvider, and those still need a check. A compile of the RS3 project is the real test. Beyond that, a quick check that the two properties still show up through the display and block-model attributes is enough.